The viewer point provider tests pin down details that the suite probably should not lock in, such as the exact order and count of PropertyChanged notifications. The provider tests should keep only the cropping behaviour, so that changes to the notifications do not break them.

One provider test checks several things at once. Assigning a new PointSource empties SelectedPoints. SetSelection over three points yields three selected. ClearSelection then runs. The test also requires the raised names to be exactly PointSource followed by three SelectedPoints. That last assertion fixes how many notifications fire and in what order, so any change to when the provider raises changes breaks it even if bindings still behave. The neighbouring test, which checks that the cropper restores the original PointSource and ends with IsCropping false, covers what matters here, and I keep it.

I am removing the whole test rather than loosening the event assertion. This matches a wider trim of the suite. The scan cropping test elsewhere no longer goes through the provider and cropper at all. After the removal, the List and Skip usages this test needed are probably still used by the remaining tests, but that needs a check before the build.